On the assessment list and the care-plan (居宅サービス計画) list, the client selection list is a fixed small box that holds only about one row. When a second client is present, their row is clipped or hidden, so they cannot be clicked and selected. Then the screens and the print buttons cannot act on that client. The list should be as tall as its rows, so every client row is shown whole. Clicking the second client's row should select that client for the screens and the printing, the same as the first.

Today both list screens, the assessment one-list and the care-plan one-list, build their selection list, MyGradSelectList, inside a box sized at 150×20. The rows are MyButton controls placed in an inner panel named Panel1. With a height of 20, only the first row fits. A second row sits at or below the panel's bottom edge, so it is cut off and cannot be reached by a click. The fix is to size the list, and probably the inner panel, to the number of rows it holds instead of that fixed height. That way every row lies fully inside the panel. I could instead add scrolling inside the fixed box. Sizing to the rows is simpler, though, and matches the other list screens that already work. Where exactly the size is set, in the base class c一覧表示_基本クラス or in each screen, still needs a look, so that both screens get it.

The click path itself seems sound. ComMyButton_Click on the grad list should set mFirstCare_共通情報.Selected利用者Key from the clicked row, and that key is what the screens and the print buttons read. So once the row is reachable, selection should follow. I need to confirm that the size is computed after the rows are loaded, not before, or it would still be one row tall.

The test inserts two active clients with keys starting with KY and bumps the client update date so the cache reloads. It then opens each of the two screens with no client selected. It finds the row button that contains the point (20, 25), which is the second row's spot, and whose bottom lies within the panel's height, so a clipped row fails the test. It invokes the click handler, then checks that List(1)'s internal key starts with KY and equals Selected利用者Key.